In the soldier equipment menu, the previous/next arrows step from the wrong soldier. The menu can open on any selected soldier, and a soldier can also be picked from the list, but the arrow navigation always behaves as if the first soldier in the list were current. Stepping should move relative to the soldier actually shown.

Right now the menu's setup sets setsoldierID to 0 no matter which soldier gamestatus.soldierId refers to. setsoldierID is an index into soldierList, not a soldier id, and the arrow handler decrements it and writes soldierList[setsoldierID] back into gamestatus.soldierId. So the first arrow press after opening is counted from index 0 instead of from the soldier on screen. The existing comment in that handler already admits this. Picking a soldier from the list, which sends SHOW_SOLDIERHEAD, updates gamestatus.soldierId but never touches the index, so it goes stale the same way.

I want to derive the index from the current soldier, using System.Array.IndexOf(soldierList, gamestatus.soldierId), both at setup and in the SHOW_SOLDIERHEAD case before the redraw. This keeps gamestatus.soldierId as the single source of truth. Tracking the index separately in every place that changes the soldier would be the alternative, and it is more fragile.

There is one edge case. If the id is not in soldierList, IndexOf returns -1, and a decrement would then index out of range. How the arrow handlers bound the index still needs a look. A test should open the menu on a non-first soldier and check that the previous arrow shows the neighbouring soldier. It should also pick a soldier from the list and check the same thing.